The text-mask output on the annotation text settings component reports the wrong value when the mask is turned off but a mask color source is still set. For example, it shows 1 or 2 instead of 0. Feeding that output back in then turns the mask on again. The output should give 0 whenever the mask is disabled, so the output round-trips to the same settings.

The output expression checks whether DrawTextMask is unset, and if so gives null. Otherwise it checks MaskColorSource before looking at the flag's value. Any set MaskColorSource therefore produces MaskColorSource + 1, even when DrawTextMask is false. Only when no source is set does the flag pick between 1 and 0. A text style with the mask disabled but a leftover color source reports 1 or 2. The comment says this output should invert the input mapping, so reading that value back as input enables the mask. That contradicts the source object.

The fix is to reorder the conditions so the flag's value is tested before the color source. Null for an unset flag stays as it is. A false flag gives 0 no matter what the source is. A true flag gives source + 1 when a source is set, or plain 1 otherwise. I considered clearing MaskColorSource when the mask is off, but that would change the settings object instead of just its reporting. Reordering the ternary is simpler. I also update the comment so it states the false-gives-0 rule.

A test should pin down four cases: unset flag gives null; a false flag with source 1 gives 0; a true flag with source 1 gives 2; a true flag with no source gives 1. Ideally it also checks that the input mapping reads each value back to the same state, though the input side probably needs a look to confirm it decodes that way.